The profiler overlay behaviour hard-codes the switch count as the literal 3 in several places (the two array sizes and both loops), even though the class already declares SWITCH_MAX = 3 for this purpose. If someone adds or removes a switch, they have to find every copy by hand. A missed one means wrong loop bounds or a mismatched array. The code also carries redundant float casts and single-use string locals that add noise. I want the class tidied so the switch count comes from one place and the code reads cleanly. Runtime behaviour, on-screen text and the Lua commands sent must not change.

Right now `m_switch` and `m_switchStatus` are created with an explicit size of 3. The loop in `Start` that turns every switch on uses `i < 3`, and so does the loop in the GUI code that draws one button per switch. Meanwhile `private const int SWITCH_MAX = 3;` sits just below the arrays and is used by none of these. The number of switches therefore lives in five places that only agree by accident. I'll replace each literal with `SWITCH_MAX`. Declaring the const after the fields that use it is fine in C#, because const lookup doesn't depend on textual order. I'll keep the explicit size on the `m_switch` initializer instead of dropping it. With the size given, the compiler rejects a mismatch between `SWITCH_MAX` and the number of labels listed. That check is exactly what I want when someone later adds a fourth label.

While I'm in the file I'll take out casts that do nothing. In `m_scaleFactor`, `Screen.height / 580f` already promotes to float because one operand is a float literal, so `(float)` is noise. In the FPS averaging, `accum` is a float (it's reset with `0f`), so `accum / frames` is already floating-point division even though `frames` is an int. Removing either cast leaves the value unchanged. I'll make sure I don't touch `Mathf.Max(..., 1f)` or the `timeleft <= 0.0` comparison.

The two buttons "资源" and "dump战场" each build a Lua snippet in a local (`str`, `str2`), then pass it to `scripts.doString` only inside the null check. The locals are used once. Inlining the literals into the `doString` calls keeps the text identical and the null guard in place, and removes two names that only add noise. I'll copy the strings exactly, since any typo would silently break the Lua-side `sk_assetManager.dump` or `XYConsole.dumpBattleCMD` call.

There is nothing else to update outside this class for the constant. Other code that indexes these arrays or loops over them still needs a quick look for a stray literal 3. No behaviour changes, so a test should confirm the overlay still renders three toggle buttons labelled 模型/动作/特效, that all start as 开, and that the scale factor and FPS readout match before and after. A useful extra check is that changing `SWITCH_MAX` without updating the label list fails to compile rather than failing at runtime.